The auto-mode helper in the EcoLock configurator has several misspelled member names. Two are public task properties, SetDateTiemAdjustemntTask and AntennaAdjustemnetTask. One is a private field, _autoModeExitSempahore. The public ones are used from the auto-mode view model, so the typos spread into calling code, where they are hard to search for and easy to get wrong. Please correct the spellings to SetDateTimeAdjustmentTask, AntennaAdjustmentTask and a properly spelled exit semaphore field, and update every caller. Auto-mode behaviour must stay exactly as it is: the task order, the log messages and the wait in EndAutoMode.

The auto-mode helper keeps a set of AutoModeTask properties and adds them to TaskList in a fixed order. Near the end come the date/time task and the antenna task. The loop runs the date/time task whenever its TaskStatus is not Successful. It runs the antenna task only when DoTask is set and the task is not yet Successful. There is also a private SemaphoreSlim, created with zero initial count and a maximum of one. StartAutoModeAsync releases it in its finally block after LeaveExecution. EndAutoMode waits on it, so that EndAutoMode returns only once the loop has left the service execution. The logic is sound. What is wrong is the names: SetDateTiemAdjustemntTask, AntennaAdjustemnetTask and _autoModeExitSempahore.

This needs fixing because two of these names are public surface. The view model calls SetExecution on both task properties, passing DoSetDateTime with SelectedTimeZone for the first and DoAntennaAdjustment for the second. Anyone looking for "DateTime" or "Antenna" in the helper misses the property or types it wrong. The private field is only cosmetic, but it is cheap to fix at the same time and keeps the class consistent.

I am doing a straight rename, not adding correctly spelled aliases that forward to the old names. Aliases would leave the typos in place and double the surface for no gain. The only consumer I know of is the view model, which I am changing at the same time. The field rename is entirely local: its declaration, the Release in the finally block, and the WaitAsync in EndAutoMode.

Nothing about behaviour should move. The display strings passed to the AutoModeTask constructors stay as they are: "Set Date and Time" and "Start Antenna Adjustment after Disconnecting". The date/time task keeps its Value of 1. The position of both tasks in TaskList is unchanged, and so are the conditions guarding their execution. The comment noting that the date/time task's DoTask is not checked also stays. The debug log lines do not change either. In EndAutoMode the order of steps is preserved: clear _running, release the connect and disconnect semaphores, await the exit semaphore, then recreate the connect and disconnect semaphores.

The risk is a reference I miss. C# will fail to compile on any direct use of the old names, so compile-time references will surface. Reflection-based use, XAML bindings or serialized state keyed on property names would not fail to compile, though. I still need to search the solution, including XAML, for SetDateTiemAdjustemntTask and AntennaAdjustemnetTask before I consider this done. A binding to one of these properties would otherwise break silently at runtime.

For tests, nothing in the logic changes, so the build plus the existing auto-mode tests (if there are any) are the main guard. A useful check is that the view model, after configuration, still sets the date/time task with the selected time zone and the antenna task according to DoAntennaAdjustment, through the renamed properties. Another is that EndAutoMode still returns only after the loop's finally block has released the exit semaphore.